The smart-device backlight control leaks native and registry handles. Each contrast change gets a device context for the screen and never gives it back. Each registry save opens the ControlPanel\Keybd key and leaves it open. On a long-running device that applies contrast often, these resources pile up until the program or the system misbehaves. Every handle the backlight code acquires should be released once it has been used, whether or not the work succeeds. Contrast behaviour and the stored values should stay exactly as they are.

Today ApplyNewValue gets a DC with GetDC and passes it to ExtEscape for the contrast command, and the DC is never released. In safeRegistry, the key from OpenSubKey("ControlPanel\\Keybd", true) is checked for null. The contrast is inverted for the ThermometerSpecial and AW121114Special module types. Then the stored value is compared and rewritten when it differs or when force is set, followed by a Flush. The key is never closed, and if the cast of a missing Contrast value throws, the handle is stranded as well.

For the DC, I'll import ReleaseDC from coredll.dll next to GetDC and call it right after ExtEscape returns. I pass IntPtr.Zero as the window because the DC is probably obtained for the whole screen. That presumably matches how GetDC is called here, which I should confirm. I don't wrap it in try/finally, because ExtEscape is a P/Invoke that reports failure through its return code rather than by throwing. For the registry key, a using block is the natural fit over a manual Close. It disposes on every path, including the cast throwing, and it tolerates a null result, so the existing null check can sit inside it unchanged. The body stays identical apart from indentation.

Closing keys has a knock-on effect. Any test that holds onto a RegistryKey the code under test also uses, and reads it after the code runs, will stop working once the program closes its keys. Those tests should read through freshly opened keys instead, and other startup code that now disposes its keys needs the same treatment. A test should pin down that the stored Contrast value after construction still matches the expected, possibly inverted, value when read through a new key. It should check this for each module type.